Several problems in the dug-face (tunnelling) daily report utilities need fixing. The support-type dropdown lists work statuses ("正在作业", "已掘完") where it should offer actual support methods such as bolt, mesh, cable, arch and masonry support. When the last shift of a day is fully reported, the report should move to the first shift of the next day and show that shift's name, but today the date is wrong. When no log records exist at all, the default shift should be the first one in sequence. Callers also need to know whether running a SQL command succeeded.

Right now LoadSuportTypeToComboBox fills the support-type box with "正在作业" and "已掘完". Those describe the state of a dug face, not how it is supported, so users can't record the support method. I'll replace the items with 锚杆支护, 锚网支护, 锚索支护, 架棚支护 and 砌碹支护 and keep SelectedIndex = 0, which makes 锚杆支护 the default. A test should check that this is the selected item and that "已掘完" no longer appears.

The shift-selection logic has two faults. First, when UnFinishDugFaceCount equals ReferDugFaceCount, it adds one to SelectClassIdx and wraps it with (idx - 1) % 3 + 1. After shift 3 that gives shift 1, but SelectWorkDate stays on the same day. SelectClassName also keeps the old shift's name. The fix is to add a day whenever the index goes past 3, before the wrap. Then I look up the new index with GetDugClassNameList and set SelectClassName only if the key exists, so a missing shift definition doesn't throw. Second, the fallback query when there are no records uses ORDER BY Sequence DESC, which picks the last shift. Dropping DESC picks the first.

GetDugClassNameList calls SortedList.Add, which throws on a duplicate index. Since I'm now calling it on the rollover path, a duplicate row would break report construction. Using indexer assignment lets the last row win instead. The coal-face utility has the same rollover, default-shift and Add patterns, so it needs the same treatment.

ExecSqlCommand returns void and swallows errors after showing a MessageBox. I'll make it return true on success and false in the catch, keeping the message. Existing callers that ignore the result still compile, but it's worth checking which ones should act on the result. Tests should pin down four things. Mid-day, the report points at shift 3 named "中班". Once every face has logged shift 3, the report moves to index 1, "夜班", on the next day. The support-type defaults must match, and so must the coal-face rollover.